The stamina number on the HUD shows up in the zap sign's colour, not the configured stamina colour. Changing the stamina colour setting does nothing to the number. Each HUD element should follow its own colour setting, so users can style the stamina readout separately from the zap icon.

In the stamina colour setup, `zapSign` (and its 10%-alpha background copy) are coloured next to `staminaText`. But `staminaText.color` is built from `Plugin.StaminaZapSignColor` with `hexColorZapSign` as the fallback. It looks like a copy-paste slip from the zap sign line above. The next line, for `staminaTextMax`, already uses `Plugin.StaminaColor` with `hexColorStamina` whenever `StaminaMaxMatchSlash` is on. So the fix is to point `staminaText` at `StaminaColor`/`hexColorStamina` too, which keeps the two consistent. Swapping only the config value but keeping the zap fallback hex would leave a wrong default, so both arguments change together.

The same kind of mix-up exists in the legacy overcharge UI. There, the inline "red" in `numTextMax.text` is replaced with `OverchargeUILegacyColor` instead of `OverchargeUILegacyMaxColor`, and I'm fixing that alongside this. The stamina max text's inline "orange" replacement probably needs the same check. A test should set distinct stamina and zap sign colours and confirm the stamina number takes the stamina colour. With an empty or invalid value, it should fall back to the stamina default hex.